This popup still compares the current game mode against the old shared GameModeType values for up-to-speed and Xeno tournament. The rest of the game now uses the Ben10-specific game mode enum. The popup needs to use that same source so that its close behaviour keeps matching the actual mode.

In Init, the popup sets StartLevelUpToSpeed when the current game mode is up-to-speed. On close, it calls Ben10GameManager.Instance.RestartGame whenever the mode is not the Xeno tournament. Both checks cast GameModeType.MODE_UP_TO_SPEED and GameModeType.MODE_XENO_TOURNAMENT to int. The game manager and the other menus are moving to Ben10GameModeType, Ben10PopUpType and MenuSection. If this file keeps the old enum, its integer values could drift from the ones the game modes actually report, and the popup would restart the wrong thing.

I'll switch both comparisons to Ben10GameModeType.UpToSpeed and Ben10GameModeType.XenoTournament and leave the logic as it is. That includes the close path, which still dereferences CurrentGameMode without a null check. I still need to confirm that those members exist and that the game modes report those values. A test should check two things: StartLevelUpToSpeed is true only in up-to-speed mode, and closing restarts the game outside the tournament mode but not inside it.